The controller that loads the user's micro-courses does not compile. It imports the micro-course model as if it were a namespace. It declares a list of a base type that no longer resolves. Both server fetches call a home-API class under a name the project no longer uses. I need the controller to build again and keep fetching server courses the same way, so the rest of the Luke→Dalbedex renaming can be tested.

Today the controller has a plain `using` for `EvdaVo.Core.Model.MicroCourseObject.MicroCourseModel`. `MicroCourseModel` is probably a class that holds nested types such as `MicroCourseDisplayType`, not a namespace. The fix that keeps every reference as written is `using static`. The alternatives are qualifying each use or moving the nested types out, and both touch more code. `using static` also brings in the class's static members, so I need to check for clashing names in this file. The `myWkBases` property is typed on `MyWkBase`, which no longer resolves. I am dropping the property rather than restoring the type, but first I have to confirm nothing else in the controller reads or writes it.

The two `searchMyWkxxListV2` calls go through `LukeHomeAPI`. They should go through `DalbedexHomeAPI`, which matches the renaming happening across the other controls. I still need to check that the renamed class takes the same `HOSearchMyWkxxListV2_InParam` and callback shape, so that `loginid` and `rows` pass through unchanged. The other files in this batch are probably compile fixes of the same kind.

A test should pin down three things. The project builds. Both fetch paths return the same rows for a given login and page size as before. `MicroCourseDisplayType` still defaults to ALL.